The chart control has several rendering faults. The vertical grid ignores the configured number of X divisions and always steps in tenths of the range. The average power is wrong when MaxPointNumber cuts a trace short. A control shorter than about 58 pixels fails while scaling its fonts. Selecting an empty marker slot, or placing a marker past the end of a shorter trace 2, crashes on an out-of-range index. One edge of the marker triangle is drawn in the wrong colour. Bitmaps, fonts and Graphics objects are also recreated on every rebuild without being released. All of these should paint correctly and stop leaking.

Several separate faults come from the same rendering code, and I want to fix them together. In the grid rebuild, `divXunit` is computed as the X range divided by a literal 10.0. The loop still draws `divX` vertical lines, so any value other than ten puts the lines at the wrong places. The comment above that loop even records that the step is always a tenth of the range. Dividing by `divX` is the obvious fix, and I will update the comment to match. A test with `DivX` set to 20 should find grey grid pixels at the X positions for 20 and 380, which are twentieths of the range.

`ScaleParam` scales the three fonts from a reference height of 460 using integer division. Its own comment says the axis font reaches size 0 below 58 pixels, and the Font constructor rejects that. I will clamp each size to at least 1 and not skip scaling, because a tiny control should still paint its traces. The old fonts are replaced each time without being released, so I will dispose them before creating the new ones. That relies on the fonts always being non-null when `ScaleParam` runs, which I still need to confirm from the constructor. A test at a height of 50 should still find a yellow trace pixel.

The average calculation starts `AvgValue` from one sample and adds `Ydata1[i + 1]` inside the loop. The loop stops early when `i` reaches `MaxPointNumber - 1`, yet the divisor is `Xdata1.Length - InitialIndex`. With a point limit, the code divides by more samples than it summed. Instead of rebuilding that arithmetic from `MaxPointNumber`, I will count the samples as they are added, starting at 1 for the seed value. That count stays right whichever way the loop exits. A test with `MaxPointNumber` 3 should give the mean of exactly three samples, 1.833mW.

Two index checks are missing. The selected-cursor block reads `Xdata1[mk_idx]` whenever `selected` is true, even when the slot holds -1 or an index past trace 1. It needs the same -1 and trace 1 length checks that `DrawMkLabel` already applies. In `DrawMkLabel`, the outer check guards only against `Xdata1`, and the trace 2 branch then indexes `Xdata2` with the same value. A shorter trace 2 would throw there, so that branch also needs a check that `mk_idx` is less than `Xdata2.Length`. While I am in the marker code, I will fix the first diagonal of the marker, which is drawn with `drawColor` while every other line uses `drawColor2`. The test should select an empty slot, place marker 3 beyond a two-point trace 2, and check that trace 1's marker still paints in yellow.

On resources, each grid rebuild allocates `b_grid` and `b_data`, and `b_data1` is later copied from `b_grid`, all without releasing the previous ones. I will dispose all three before reallocating, using `b_data1` being non-null as the sign that a rebuild has already happened. The control's `Dispose` will release them in the same way. `backImage` is only needed to build `b_grid`, so I will dispose it right after that and before the resource reload. Calling Dispose twice on an Image is harmless. I still need to check that the path where `EnableBitmapBkg` is false assigns a fresh `backImage` on every rebuild, because otherwise the disposed one would be reused. The Graphics used for `DrawLabels` will go in a using block.

The related changes elsewhere, such as disposing the wait form and the file manager dialog, follow the same cleanup pattern. They are separate, though, and need nothing from this file.